Reading a registry string can let the native library write past the text buffer handed to it. GetReg allocates 256 characters but tells PAC_Reg.RegGetString the buffer is four times the requested length, so a long value could overrun it. The read should respect the real buffer size and cut longer values short. Separately, the registry key opened to read ProfileDir is never closed and should be released after use.

GetReg builds keyValue as 0x100 characters and passes (uint)(Length * 4) as the size. With the 256 some callers pass, that claims 1024 when only 256 characters exist, and the current comment admits it relies on the library stopping at the value's true size. A value longer than the buffer would then be written past its end. The fix that follows is to pass keyValue.Length, the size actually allocated, so a longer value is cut to 256 characters. The Length parameter then has no effect on the read. I keep it so callers stay unchanged, and I update the summary so it no longer says it scales the size sent to the library. SetReg also scales by 4, but there the string is an input the library reads from, not a buffer it fills. Its comment about matching GetReg is no longer true, so I drop the comment and leave SetReg's behaviour alone. How RegSetString uses that length probably deserves its own look.

In the profile lookup, soft is opened and never closed. I close it once ProfileDir has been read into sProfData, before the string checks. If ProfileDir is missing, the read returns null and the throw only comes at IndexOf, after the key has been closed. A test should read a registry string longer than 256 characters and confirm it comes back cut to 256 with nothing corrupted. Short values should still come back padded to 256 characters.